When the update server can't be reached or returns an error, the launcher shows the user a raw network exception message instead of the intended Russian "could not contact the update server, try again later" text. Users should see that friendly message for any connection failure.

LauncherUpdate.ErrorText checks exception types in order. The first check passes InvalidDataException and InvalidOperationException through with their own Message, because this class writes those texts for the user. The WebException/TimeoutException check only comes after that. WebException derives from InvalidOperationException, so a failed download never reaches its own branch. It takes the pass-through path and shows the system's network error text. TimeoutException doesn't have this problem, but it belongs with WebException.

I'll move the network check above the pass-through check rather than add a "not WebException" exclusion to the first condition. Ordering from most specific to least keeps the rule readable. Other exceptions that derive from InvalidOperationException probably need a look, but I don't expect any besides WebException to reach this method. The test should request a file the test server doesn't have, probably getting a 404, assert that Fetch throws WebException, and check that ErrorText returns the friendly message for it.